Homing missiles do not fly where they point. Once a missile turns toward its target, it moves along some other, skewed direction instead of along its nose. The error grows as the missile turns further from its starting heading, so missiles drift sideways, overshoot, or curve off instead of closing on the target. All five missile slots behave the same way. Each missile should always travel straight along the direction it is facing, at the speed it already uses, so the homing looks right and actually reaches its target.

Each missile update does the same three steps. It lerps `_missile[i].forward` toward `_forward[i]`, scaled by `_deltaTime * _missileRot`. It then calls `Translate` with `_missile[i].forward * _deltaTime * _speed * _addedSpeed[i]` in `Space.Self`. Finally it rolls the missile around its local forward axis by `rot`. The trouble is in the translate step. `transform.forward` is already a world-space vector, but `Space.Self` makes `Translate` read the vector as local and rotate it by the missile's rotation again. The heading gets applied twice. A missile with identity rotation moves correctly, but any yaw or pitch sends it along a direction rotated a second time. That matches the drift, which gets worse as the missile turns.

There are two ways to fix it. I could keep `Space.Self` and pass the local forward, `Vector3.forward`, or I could keep the world-space `_missile[i].forward` and switch to `Space.World`. I'm going with `Space.World`. It changes only the space argument and keeps the speed expression as it is, so the magnitude stays `_deltaTime * _speed * _addedSpeed[i]` in both cases. The roll that follows still uses `Space.Self` around `Vector3.forward`, which is correct and stays as it is. Because the roll spins around the forward axis, it does not change where forward points, so movement and roll stay independent.

The same block is copied for indices 0 through 4, and every copy needs the same fix. Otherwise one slot will keep drifting and the bug will look intermittent. A missile parented under a scaled or rotated object could also look different after the switch, so the hierarchy is probably worth a check. For a test, I'd give a missile a non-trivial yaw and pitch, run one update with a known delta time, and assert that its position change is parallel to its forward vector and has the expected length. I'd run that for every slot.